The configuration updater fails when the program runs on Linux or macOS. Every PowerShell step that loads the encryption or update script begins with Set-ExecutionPolicy, which only exists on Windows, so loading the script errors out and updating or decrypting the configuration breaks. The same steps should work on every platform and keep the execution-policy bypass on Windows. Callers also need a way to ask, given the encrypted-file password, whether the configuration on disk is older than the template and needs updating.

Right now both load steps in this class, the one for the EncryptUtils script and the one for the configuration-update script, pass PowerShell a script that starts with an unconditional Set-ExecutionPolicy Bypass -Scope Process -Force and then dot-sources the file. executarPowerShellComVerificacao treats anything written to the error stream as a failure. On a non-Windows PowerShell that cmdlet is not available, so the load step reports an error and the update stops before it starts. The fix is to wrap the call in a check for $env:OS equal to 'Windows_NT'. That keeps the bypass where it does something and skips it elsewhere. I prefer this to dropping the line, because on Windows a restrictive policy would still block the dot-source.

The same prefix shows up in the decrypt helper and in the password-based loader, so those change the same way. The new runspace session and encrypt classes already build the guarded command through comandoCarregarScript. Later I could route this class through that helper, but for now I keep its literalPowerShell quoting as it is.

I also want a small public check, necessitaAtualizarVersao, taking the encrypted-file password. It compares obterVersaoArquivoConfiguracaoModelo against obterVersaoArquivoConfiguracaoAtual and returns true only when the template version is strictly greater, so equal versions need no update. A test should confirm that loading works without an error-stream entry when OS is not Windows_NT. It should also cover the version comparison at greater, equal and lower.